The base screen's rooms show only their frames and models, with nobody in them. Each built room should hold its resident, and the first hangar should hold the leader. Each room's list of people should cover that room only, and the call script should be able to take a resident away.

Today GetRoomObjects ignores its kind and index arguments and returns every element of pubObjects_. Nothing fills pubObjects_ when the base form starts, and DrawRooms draws only the frame and the floor's model. Floor data has no notion of a resident, and a RoomObject does not know which room it belongs to. I will give each RoomObject its floor model and its index among the rooms of that model. GetRoomObjects will then filter by both. The floor data gets a resident id, with -1 meaning none.

The base's Init will rebuild pubObjects_ by walking the hangar rows. It counts rooms per model the same way DrawRooms counts them, so the indices agree. Floors with no data are skipped. The leader goes into model 1, index 0. A floor whose state_ is 1 gets no resident, which is probably a room still being built. Drawing puts people beside the model: a character whose talk_ is not -1 is drawn as a resident, anyone else as a human figure.

The test checks three things. Rooms (1,0), (2,0) and (3,0) hold the leader, character 5 and character 7. Room (2,1) is empty. Script command 22 with arguments 2 and 5 empties room (2,0) and leaves two objects in total. How that command removes a resident still needs a look.